A new spec's starting room always carries the fixed id "1" instead of an id in the spec's own scheme (the spec id plus a four-digit counter). It stands apart from every other room. The starting room should get its id from the spec, like any other room.

DefaultRoom builds the 4 m by 3 m, 2.75 m high "Rectangular Room" and passes the literal "1" as its room id. It only receives the floor tile, so it cannot know the spec id. As a result the first room in every spec is "1" while rooms added later follow specId plus a counter, starting at 0001. Deleting an added room leaves a lone "1" behind. Building a spec-based id inside DefaultRoom would mean threading the spec through a helper that has no business knowing it. So I'll return an empty id, meaning "not yet assigned", and let the spec fill it in.

The code that assigns room ids when a spec adopts its starting room probably needs a check. It must treat "" as unassigned and give that room specId+"0001", so a room saved afterwards becomes specId+"0002". The room-job tests should pin exactly that: the saved copy and the current room get 0002, undo keeps 0002, and deleting the added room leaves only specId+"0001". I'd also confirm that a freshly created My Space spec saves its "Rectangular Room" template and opens in RoomEdit3D without tripping over the empty id.